When ffmpeg.exe sits beside the program but cannot actually run (for example an empty or broken file), the Version dialog should say so. Today that case has no coverage. The dialog's label should show an error message rather than a version string, the bare file name, or nothing.

The Version menu item opens a dialog whose third label is meant to report the ffmpeg version, probably by running ffmpeg.exe from the startup folder and reading its output. The current tests probably only cover a working executable. An exe that is present but unrunnable is a separate path. That path could leave the label blank, fall back to the file name, or throw, and I need to check what the dialog code does there. I'll add a UI test instead of mocking the process call, because the behaviour users see is the label text. The test replaces ffmpeg.exe with an empty file after renaming the real one aside, opens the dialog through the usual Dialogs/Click helpers, and captures the label texts.

The file swap has to be undone in a finally block so later tests still find a working ffmpeg. The assertions check that strLabels[2] contains no "SVN-", is not "ffmpeg.exe" and is not empty. That pins down that some error text appears without tying the test to the exact wording. Separately, another test's assertion on the window state becomes a WaitFor, probably because restoring the window happens asynchronously.